The service layer maps entities and DTOs through AutoMapper's static global `Mapper`. That ties every call site to one process-wide configuration. The billing receivable and payable notifications in this file, like the other services, should go through the WMS-owned mapper instead, so that WMS mapping configuration is controlled in one place.

In this file, SendBillingReceivableMessage and SendBillingPayableMessage build their event payloads with `AutoMapper.Mapper.Map(entity, new XxxEditDTO())`. That is the static AutoMapper entry point, which depends on whatever global configuration was initialised last. The same pattern appears across the service code: wave pick tasks, QC history, shipping orders, inventory history backup and the others. All of it is being moved to `WmsAutoMapper.Mapper`, which is probably the WMS-owned mapper holding the application's profiles. I keep the call shape exactly the same, map into a freshly constructed DTO and pass the same id, so the payloads stay identical. I am not adding a different mapping style per site.

I still need to check that `WmsAutoMapper` has the `billing_receivable`→`BillingReceivableEditDTO` and `billing_payable`→`BillingPayableEditDTO` maps registered, because a missing map fails at runtime rather than at compile time. A test should confirm that both messages produce the same DTO fields and the same RECEIVABLE_ID or PAYABLE_ID as before.